In the list item editors for sponsors, debts, languages and agreements, clicking a row should mark or unmark it. A marked row should be highlighted so the user can see which rows the page's apply buttons will act on, and unmarking should return the row to its normal look.

Each of these editors needs the same thing from its row's mouse-down handler: flip a boolean and show the new state on the row. They store the mark in fields or properties with unclear names, such as IsReadOnly, IsEnabled, IsCompact and _isTeamManager. The page then reads that flag to decide what to apply. I don't want to repeat the flip-and-paint code in every editor, so I'm putting one small static helper next to the existing view helpers in this file. It takes the sender and the current mark and returns the new mark. Each handler then becomes a single assignment.

The helper treats the sender as a Panel. When the row becomes marked, it sets the background to the system highlight brush. When it becomes unmarked, it clears the local Background value instead of setting a fixed colour, so whatever the style gives the row comes back. If the sender is not a Panel, only the state flips and nothing throws. A test should check three things: the return value is always the negation of the input, the background is the highlight brush after marking, and the background has no local value after unmarking. Each editor's XAML still needs its row Grid wired to Grid_MouseLeftButtonDown.